Manual-input discounts can be stored without limits, with "*" in place of a number, for example "*%;S*" with manual input on. The discount editor cannot handle these. The value parser rejects "*" as an unsupported format, so such a discount cannot be loaded for editing. Even if it could, saving would write zeros in place of the stars. That quietly turns "no limit" into a limit of zero. Such discounts should load, show "*" in their text form, and save back exactly as stored, unless the user enters a real nonzero amount.

Right now `DiscValue.Parse` cleans the text and sends the numeric part through `Number`. `Number` calls `decimal.TryParse` and throws `Unsupported(text)` when that fails, which is what happens with a bare "*". Even if that passed, `ToDBData` always formats `MoneyValue` with "0.00" and `PercentValue` with "0.##" plus "%". The display string in the discount info also prints the money or percent value. So a stored "*%;S*" cannot make the trip from the database to the editor and back.

I want a boolean `IsUnlimited` on `DiscValue`. I prefer it over a special sentinel inside `Money` or `Percent`. Those values probably take part in arithmetic and comparisons elsewhere, so I leave them as plain zero. Only the text form needs to know about the star. `Number` returns 0 for a trimmed "*", so parsing goes on as usual. Then I wrap the old parser as `ParseValue`, and `Parse` sets `IsUnlimited` when the raw text contains "*". The exception is a `PriceLevel` value, where a star means nothing. On output, `ToDBData` writes "*" for both the money and the percent part, keeping the "%" suffix on the percent. The display string shows "*" before it checks the type.

The harder question is how the flag goes away. The editor changes values by assigning `MoneyValue` or `PercentValue`. So I turn both into properties with backing fields. A nonzero `Amount` clears `IsUnlimited`, and zero leaves it alone. That zero case matters. The editor may well write a zero back into an untouched field, and that must not turn an unlimited value into a real 0. The constructor sets `PercentValue = new Percent(0)` through the setter, which is harmless because the flag starts out false. One gap remains: a user who really wants zero on a starred value cannot get it through the setters alone. I accept that for now.

The test should insert a `DISC` row with `DISCVAL` "*%;S*" and `DISCMANUALINP` 1, then load it through `DiscGate.GetDiscObjects`. It should check that `IsManualInput` holds and the first value reports `IsUnlimited`. Next it assigns `new Money(0L)` to the second value, renames the discount, and saves it with `Modify`. Last, it checks that the stored text is still "*%;S*|1". The new row's name starts with "ред-", so the older lookup there needs a more specific filter to keep its `Assert.Single` valid.